The device-reading code uses throwaway names for several local and loop variables. Loop variables are called "blub" while they walk the HR and coil block lists and the keys of m_KTCommItems. A string holding the connect result is called "aa". An int called "block" holds a read return code. These names say nothing about their contents and make the logging and error checks hard to follow. Give them meaningful names. Behaviour and log output must not change.

In the parameter-reading routine there are two foreach loops over m_55xxHRBlocks and m_55xxCoilsBlocks, and both name their C55xxBlock variable "blub". Each loop logs the block's nStart and nEnd. In threadMain, when m_KTCommItems.Count is at most 2, a third loop also uses "blub", this time for a string key it logs. I'll rename the block variables to "block" and the key variable to "strKey". The str prefix follows the Hungarian style the surrounding code already uses (nStart, m_bOnlineMode). Each variable is scoped to its own loop, so the renames can't clash with anything else in this file.

The same cleanup has to happen in related files. In connectToDevice, "aa" becomes "strResult". In the image-reading method, "block" is really a KTCommPIReadHRBlock return code (assigned in one branch, summed in the other) and is tested against 0 for success, so it becomes "nRet". That rename also frees the name "block" and avoids confusing it with the C55xxBlock loop variables. The comment above the check needs to mention the new name too. None of this alters a string literal, a condition or a value, so logging output and control flow stay the same. Nothing new needs testing. It's enough that the code compiles and that any existing tests checking the logged "HR Block start=" and "Coil Block start=" lines still pass.